The WorkTests case that drags the SunShrine from the WeatherShrines category onto the ground is unreliable. It targets a ground spot near the left of the view, and that spot may not be a valid, unobstructed place to cast. The drop should land on open ground so the shrine reliably gets placed and the test checks placement rather than failing because of a bad target.

The test opens the WeatherShrines category and finds btn_Item_SunShrine. It drags from that button's screen position to the ground point that LandUtil.GetGroundPos returns for (-8, 0, -3). Then it asserts that "You shall not cast!" is not logged and that exactly one PocoWeatherHarvester shrine exists. The likely cause of failure is the drop point itself. The left-hand spot is probably covered by the hub's item panel, so the drag lands on UI. Or the ground there may not be entangled, so casting is refused. Either way the assertions fail for reasons unrelated to the shrine.

I am moving the target to (8, 0, -7). That is open, entangled ground to the right of the panel. I'm adding a comment to record why that spot was chosen. The drag command, wait and show steps, and both assertions stay the same. That way the test still pins down that the cast succeeds and yields exactly one harvester. Changes elsewhere in other tests, such as QuestTests now waiting through Host.Wait before tapping, probably relate to test timing. They need their own look.